The Login scene has no way to reach the server list. Players cannot pick a server before logging in. The login panel should gain a control that opens the server list window, and that window should close properly. Its server items should start hidden and unselected.

Right now the Boot setup builds the Login scene inline. It builds LoginView and places the login and register fields and buttons under their panels. Separately, it calls RegisterLogin, RegisterHall and RegisterAccount. Nothing on the login panel opens "ui_server_list", and that resource probably has no registration yet. I'd rather not add a second inline block. Instead I'm moving the Login scene registration into RegisterLogin in its own partial file, next to the server list prefab. That keeps each area's scenes and windows together. It also avoids the scene being set twice, where the later assignment would silently win.

In RegisterLogin I add a btnServer under panel_login that calls UIManager.Instance.openWindow("ui_server_list"). The prefab gets a btnClose. Its serverItem gets a Button and a filled ServerGameItem, with imgSelected turned off and the item itself made inactive. I still need to check that ServerListView exposes btnClose, serverItem and gameObject as used here, and that ServerGameItem has imgSelected. A test should confirm the Login scene still lays out both panels, that the server button opens the window, and that the template item starts hidden and unselected.